The buffered file stream class in the merger framework names its read and write position fields with a "Cus" prefix. That reads like a typo for "Cur" (current), and it makes the buffer logic harder to follow. The line-reading code also keeps a temporary called `tmp2_nCusReadFilePointer` whose name says nothing about its role. Please give these clear, consistent names so the read/write cursor handling is easier to read and maintain. Nothing about how files are read, split into lines or written should change. This is a readability cleanup only.

The class keeps two cursors. `m_nCusReadFilePointer` indexes a logical read window made of `m_bufRead1` and `m_bufRead2`, each `BUFFER_SIZE` long. `m_nCusWriteFilePointer` indexes `m_bufWrite`. `Read()` refills the first buffer when the cursor is 0 and the second when it equals `BUFFER_SIZE`. It returns the short at the cursor, advances it, and wraps to 0 at `2 * BUFFER_SIZE`. The write loop copies bytes into `m_bufWrite`, flushes and zeroes the buffer when it fills, and `Close()` flushes whatever partial count is left. The "Cus" prefix is almost certainly meant to be "Cur". Every reader has to work that out on their own, and the Hungarian-style neighbours like `m_bEarlyRead` make the mismatch stand out more.

The other name that hurts is `tmp2_nCusReadFilePointer` in the `'\r'` case of the line reader. Its job is clear from use. It remembers the read cursor before a look-ahead `Read()`. If the next character isn't `'\n'`, the cursor is restored. If the saved position was 0 or `BUFFER_SIZE`, it sets `m_bEarlyRead`, because the look-ahead has already triggered a buffer refill that must not happen again. So the value is a saved cursor, and `nSavedReadFilePointer` says exactly that. The "tmp2" numbering hints at a sibling temporary that doesn't exist here, so I'm dropping it.

I'm choosing a straight rename, `m_nCurReadFilePointer` and `m_nCurWriteFilePointer`, over something broader like `m_nReadPos`. The "FilePointer" suffix matches the rest of the class's vocabulary, and keeping it makes the change obviously mechanical. Restructuring the cursor handling, for example pulling the save-and-restore into a helper, would mix a behavioural risk into what should be a zero-risk edit. I want every touched line to differ only in an identifier.

Since the fields are private, references should stay inside this class. Still, I need to catch every occurrence: the field declarations, `Close()`, the `'\r'` branch, all branches of `Read()` including the increment and wrap, and the write loop. A missed one would fail to compile, so the compiler backs me up. I'll also grep the project for the old spelling in case reflection, comments or a sibling Java-side port mention it.

While renaming inside `Read()` I notice that the fourth branch bounds the cursor with `m_nCurReadFilePointer < (2 * m_nCurReadFilePointer)`, not with something in terms of `BUFFER_SIZE`. That comparison looks questionable. It deserves its own look and its own change, with a test, rather than being folded into a rename where it would be easy to overlook in review. Here I'm deliberately leaving the logic untouched.

For verification, behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, the cases worth pinning down are these. Reading lines with `\n`, `\r\n` and bare `\r` endings. A `\r` landing exactly at the last slot of each buffer, so the look-ahead crosses into a refill and exercises `m_bEarlyRead`. A file longer than `2 * BUFFER_SIZE`, so the cursor wraps to 0. Writing exactly `BUFFER_SIZE` bytes, then one more, then closing, to confirm both the full-buffer flush and the partial flush in `Close()` produce the right output.